Launching a component from the command line should hand the arguments after the component name to the component itself, and it should work in both server and client shells. Today the shell only passes arguments to the component's Run call, not when the component is created. The shell also reads the manifest through its old shape: lowercase castes and a File on each entry. It registers hotkey actions under the caste's localized name, which probably changes when the language changes. Arguments should arrive at construction, and hotkeys should use the stable caste name.

Right now the shell creates the component in its domain with a constructor argument list of just the shell itself, then calls Component.Run(args) and Component.Destroy(). It initializes the component with xc.castes and resolves file names through _configTree.File and _configTree.castes.Find(...).File. The manifest model now exposes Castes and a Location carrying File, and Find apparently returns a base type. So I pass xc.Castes as XCastes to Initialize, cast the caste lookup with "as XCaste", and read Location.File in both GetComponentFileName and the caste lookup. If the cast fails it gives null, which the existing null check treats like an unknown caste. That path still ends with an empty name, a ".dll" path, and a failure inside LoadCaste's catch, as the comment says.

For the arguments, I want the component to have them from the moment it exists, not only once Run starts. So the constructor call gets the shell plus startupOptions converted with ToArray(typeof(string)), and Run takes no arguments. The new entry point builds that list from the words after the component name. Every component now needs a constructor taking the shell and a string array; activation will fail for any that still take only the shell, so those all need a look. ToArray(typeof(string)) throws if the list ever holds a non-string, and a null list would fail outright. An empty list simply gives an empty array.

For hotkeys, HotKeyActionCaste should use sCaste.name, so a hotkey stays tied to the same caste whatever the Language is. Tests should check three things. The constructor receives exactly the trailing arguments, including none, in both server and client shells. An unknown caste still yields an empty file name. The hotkey caste name does not change after a language switch.